In the visualisation screens, the save and open image file dialogs offer the generic XML file filters. Advanced users and ordinary users both get them, each at their own level. The filter list should instead offer the CAN-specific choices, again per role. This keeps users from saving or opening image files of the wrong kind for this device family.

Today the save handler and the open handler each set the dialog Filter by user role. The first branch's condition sits above the shown lines and I am leaving it alone. If ComboProgConfiguration.CheckUserRole reports Advanced, the dialog gets ComboDeviceMessage.Instance.XmlSaveFilesExtensions or XmlOpenFilesExtensions. Everyone else gets the Short variants. These strings come from the shared message instance, so the fix is to point at CAN-specific properties on ComboDeviceMessage rather than rewrite the filter text in place. Hardcoding would also scatter localized strings.

The same filters are set a second time in the role-dependent setup code of the other form: the Short pair for the basic view and the full pair for the advanced view. Both places must change together, or the dialogs will disagree depending on which one runs last. The four new properties have to exist in ComboDeviceMessage, probably with their resource strings, and that still needs a look. A test should check that each role gets the CAN save and open filter, and that the strings are valid filter text, meaning pipe-separated pairs.